When the player fires the last bullet and it kills the last enemy, the game declares both a win and a game over. The end should be decided once: clearing the level should count as a win and advance the level. The game over screen should appear only when ammo runs out and enemies are still alive.

In the GameManager update, while isFinish is false, two separate checks run in sequence. enemyCount <= 0 sets isFinish and schedules LaunchFinish, and then the ammo check (AmmoPack + Clip <= 0) can set isOver and schedule LaunchOver in the same frame. So the final bullet that clears the level also fires the over path. I'll make the two outcomes exclusive by chaining the ammo check as an else. I'll also guard the finish branch with !isOver, so a game already lost cannot later flip to a win when the count reaches zero. An earlier-out or a combined flag would also work, but the if/else-if keeps the existing shape.

EnemySpawner's reset also needs wait cleared, otherwise a re-enabled spawner can stay stuck. The spawner test elsewhere gets adjusted for that. The new rule test should pin both orders. In the first, the last kill happens with the clip empty, so only isFinish is set and the level advances to 2. In the second, ammo runs out first with enemies left, so only isOver is set and the level stays 2.